The game scripts contain misspelled shared names and needless clutter. `soundMangerObject` and `destoyingRow` are misspelled, and some code uses redundant casts, throwaway temporaries, and a boolean compared against a local `true`. One comment points to a hard-coded line number. Tidy these up so the code reads cleanly, keeping gameplay, sounds and rotation behaviour exactly the same.

In `GameRotation.Rotation` there is a local `bool z = true` whose only job is to serve in `BlockInstantiation.rotateRight == z`. Testing `rotateRight` directly means the same thing, so I drop the local. The comment above `rotateBottom = false` says "Line 67" turns the flag back on. Removing lines shifts that number, so I describe it by position instead: the last line resets it, even when no turn happens. Logic here stays as it is: the angle check for 0 to 3, the `rotationCount` wrap, and resetting `rotateRight` to true after a turn.

The rename is the part that spreads. `soundMangerObject` becomes `soundManagerObject` on `BlockInstantiation`, and it is also used for the grid rotation sound here. It appears again in the drop button's `dropButtonSound` call and in the block rotation, movement and row destruction sounds. `destoyingRow` becomes `destroyingRow`, and the particle switch reads it. Since these are static fields, any reference I miss fails to compile, so a build catches leftovers. I should still search for serialized or string references to these names.

There are also small simplifications elsewhere: dropping the `(Vector3)` and `(float)` casts in the drop button, and inlining temporaries in the shadow naming, `DropBlock` and the particle position. These should not change values. A test should confirm that the grid turns right by default, turns left when asked, and that each sound still plays.